When the main window opens, the script list group, the script dropdown and the script editor don't match the window's width. They only fit after the user resizes the window. Separately, the Technical Support website menu entry doesn't open the support page in the desktop's browser. Both should just work.

In the load handler, the form fills `cbScripts` from `rdScriptEdit.scriptList` and then refreshes the editor. Nothing sizes the child controls to the window at that point. The widths are only set in `frmMain_Resize`, which doesn't seem to run for the initial size. Rather than adding anchoring or repeating the width arithmetic, I call `frmMain_Resize(Me, e)` once after the list is filled and before `rdScriptEdit.Refresh()`. That way the editor redraws at its final width, and the load and resize paths share one source of truth.

`MenuItem15_Click` passes the bare URL to `Process.Start`. The runtime probably treats the URL as a file to execute, not something to open, so it fails on a Linux desktop. I hand the address to `xdg-open` as an argument instead. The test puts a recording `xdg-open` first on PATH, clicks the item, and checks that the exact address was passed and the form stays visible. The layout test widens the window and checks each control's width against the window's width both before and after.